In the snake game's form code, a few names hide fields of the same class, and this makes the movement and AI logic hard to follow. MovePlayer takes a parameter named player that hides the player field, so the human snake has to be written as this.player. In the AI direction picker, a local int named random hides the random field. A doc comment exists only to explain the clash. Please clean this up so every name means one thing and no comment is needed to say which snake or which random is meant. Game behaviour must not change.

Right now MovePlayer(Player player) is called for both snakes, and inside it "player" means whichever snake was passed in, while "this.player" means the human. Both are in use in the same method. The human branch calls food.Generate(this.player.position, ai.position), and the AI branch checks player.CheckCollision(this.player). A summary comment warns the reader about this. In the direction picker, "int random = this.random.Next(directions.Count)" hides the Random field, and the list is then indexed as directions[random]. All of it works, but the code depends on exact use of "this." to be correct. A later edit that drops one "this." would quietly check a snake against itself.

The cause is the naming and nothing more, so I fix the names. I rename the parameter to snake. Then player always means the human field and snake means the one being moved, and I can drop the explanatory comment along with the "this." qualifiers on player. I rename the local to index and call random.Next directly. I could instead keep the names and add "this." in more places, but that keeps the trap and the comment. Renaming the field would reach into every other method that uses player, which is more churn than this calls for.

The rewrite has to keep every reference pointing where it did before. In the human branch, snake.CheckCollision(ai), snake.Collide(), snake.lives for labelLives, and snake.Eat() map one-to-one from the old parameter uses. The food call now reads player.position, which is the field, as this.player.position was. In the AI branch, snake.CheckCollision(player) compares the AI against the human field, as before. The interval reset to 200, the ai.lives -1 then 4 sequence, and the 2 ms speed-up down to 16 are left untouched. While I'm in the file, I'll simplify "random.Next(2) != 0 ? true : false" to "random.Next(2) != 0", which gives the same bool.

Nothing outside this file should need to change, because callers pass the argument by position and parameter names don't matter to them. Any call site that uses a named argument "player:" would break, though, so I'll search for that. I also need to confirm that no other local named random or player remains elsewhere in these methods.

No behaviour should change, so a test should pin down that nothing did. With a seeded Random, a run of ticks should give the same results as before. The AI should pick the same directions, collisions should be detected between the human and the AI and not a snake with itself, food should be placed avoiding both bodies, and lives labels and the clock interval should change as they did. At minimum I'll play a round where each snake eats and crashes and watch the labels and speed.